The top menu bar cannot serve several newer screens. Among them are the general screen, the story quest book, the arena find, managing and deploy screens, the boss raid deck info, the tower monster change, the under prison, the sell screen, hero change and guardian extra growth. Those screens need their own top bar modes. After a nickname change, the top bar keeps showing the old name. Callers that already hold localized text cannot set the title without it being localized again. Screens also need a simple way to return the bar to the mode it had before.

Today the top bar keeps only `topMenuMode` and `nextMenuUI`. `SetMode` overwrites it and nothing remembers what came before. A screen that switches the bar temporarily, such as a sell popup or the arena deploy step, therefore has to hard-code which mode to restore, and that is wrong whenever it opens from different places. I will keep a static `previousMode`, starting at `MainMenu`, and record it inside `SetMode` just before the assignment. I record it only when the mode really differs, so calling `SetMode` twice with the same value does not erase the history. A `SetPreviousMode` helper then calls `SetMode(previousMode)`. It holds one level only: going back makes the current mode the new previous one, so calling it twice toggles between the two modes. I would rather keep that simple than build a stack that nobody asked for. `SetMode` has an early return before the recording point, and I still need to check what triggers it.

The new screens need enum entries. I append them after `PartyPlay` so existing values keep their numbers, in case anything stores or compares them as ints. Any switch inside `SetMode` that sets up layout per mode should probably get cases for them, and I will check that.

For the title, `Set_MenuTitle` always passes text through `GetLoc.Get`, so already-formatted strings get looked up a second time. A raw setter avoids that. The nickname refresh just copies `GHGlobal.UserName` into `userName`, the same way the profile setup does. Tests should pin four things: `previousMode` changes only when the mode differs, going back restores the earlier mode, a raw title stays unchanged, and the name updates after a rename.